The upgrade tests build the fusion vault's filter display (the display with its Sort button and label) by hand. The home tests build the same thing for the inventory in the same way. One shared way to build it is wanted, so that the two test scenes cannot drift apart when the display's wiring changes.

In the upgrade tests, the vault scene sets up `vault.fvault.CurrentFilter` in three steps. It adds a `GeneralFilterDisplay` named "Filter" under the vault, gives it a `tk2dButton` child named "Sort" as `button`, and adds a "Label" under that button as `buttonLabel`. The home tests do the same three steps for `inventory.CurrentFilter`. Only the parent transform differs. The duplication is the problem: if `GeneralFilterDisplay` ever needs another field wired, one copy would probably be missed. Both tests would still compile, and one screen would fail at wake.

The home tests already share `FilterPopupTemplate` this way. So I am adding an internal static helper next to it in `HomeTests` that takes the parent transform and returns the wired display, and calling it from both places. The object names and hierarchy must stay exactly as they are, because other code may look the children up by name. After the change, both the vault scene and the home scene should still step without errors, with the filter button and label set.